The PvE tests cover entering a map, refusing entry, and the army's state afterward. They do not cover leaving a map through the retreat. On the PvE screen, retreating while my army is still on the map should open the explore's quit and result screen with only its retreat button showing. That button should bring up the retreat warning, and confirming the quit should return the player to his territory scene. This is the path players take to abandon an expedition, so it needs a test. It must also not leave state behind that changes how later tests open the world map.

Today the PvE test class has tests that log in, go to a territory with a foothold and an army, and enter map 7401 through the PvE screen. They then check the army's state and that no engine exceptions were raised. Nothing yet presses the PvE screen's retreat. That path does not stay inside UiPVEManager: it hands off to the explore progress screen (UIExploreProgressControl, window 20), which the UI manager has to know about. Without a registered window 20, the retreat has nothing to open, so a test needs a built-up copy of that screen.

I'll build the screen in a static helper that wires the fields the control touches. These are the quest structure with its labels and flag objects, the loot panel with the resource grid and the coin and metal icons and counts, and the item grid with a template item. There are also the finished icon, button and shining, the retreat warning (starting inactive), the cancel, retreat, fail and win buttons, and the maid sprite. The exp and VIP icon arrays get set to empty so the control can iterate them without nulls. The root starts inactive, and I register it in UIManager.Active.m_groupList as a UIGroup with id 20. That is probably how the real code looks the screen up when the PvE screen closes itself. I'd rather mirror the prefab's wiring this way than stub the control or call into its private pieces. Going through the real OnRetreat chain is what proves the handoff works.

The test sets up the territory with a foothold and one army holding a hero. It loads the player's troop array and disables the global UI, enters the PvE map, then builds the progress screen. It calls screen.OnRetreat with an empty string. It should then assert that the progress root is active, that the retreat button is showing, and that the win and fail buttons are hidden. Those checks pin down that the screen opened in its retreat mode rather than a result mode. Next, progress.OnRetreat should show the retreat warning. Finally, OnConfirmQuit("quit") inside SwitchScene should land the player in self mode, and UiLoading.LOAD_SCENE_NAME should be "SlgDesertDay", the scene for territory template 2. As in the other tests, EngineLoop.Exceptions must be empty at the end.

One side effect matters. Returning from a PvE map sets SlgManager.Is_NeedOpenWorldMap, so the world map would next open with the territory's screen. That flag is static, and no test in this class expects it set. If I leave it, a later test that goes to the world map could behave differently depending on test order. The cleanest fix is an override of Dispose in this class that resets the flag to false and then calls base.Dispose. That way every test here starts clean, regardless of which one ran the retreat. Resetting it inside the single test would miss the case where an assertion fails before the reset line.

Other parts of the project may need to change alongside this, such as the fixture's Child, At and Add helpers or the control's handling when some references are empty. I still need to check that the helpers accept slash paths like "Coin/Up" and create the nested objects. I also need to check that the control tolerates empty icon arrays.

The edge I care about most is that the retreat only offers the quit screen while my army still stands on map 7401. This test covers that standing case. The case where the army has already left is not exercised here and probably deserves its own look later.